When the steering-wheel control scheme is active, the car looks up the wheel's steering component through a component search on every frame. That is wasteful per-frame work in a mobile game. Steering should behave exactly as it does now, with the lookup done once.

In `Update`, when `PlayerPrefs.GetInt("GameControl")` is 2, `Car` calls `objControls.trSteering.GetComponent<SteeringControl>()` every frame. It then sets `turn` to the negative of `wheelAngle` over `maximumAngle`. The result is right, but `GetComponent` is not free, and there is no reason to search for the component again each frame. The wheel transform probably does not change during play. I plan to add a private field and fill it once in `Start`, then read `wheelAngle` and `maximumAngle` from that field in `Update`.

Caching in `Start` rather than `Awake` gives other objects' `Awake` time to set up `objControls`. One edge case: the lookup now runs even when the game control is not 2, so if `trSteering` is null in other modes, `Start` would throw. That needs a look. Other modes, and the `PlayerPrefs` read each frame, stay as they are. A test should check that mode 2 still gives `turn` equal to minus `wheelAngle` divided by `maximumAngle`.